Several classes in the SollaNex plugin write types out in full, such as System.ArgumentNullException, System.Guid, System.Threading.Tasks.Task and Genetec.Sdk.Entities.Role, even where a short name would resolve. I want the short names used consistently so the code reads uniformly and is easier to scan. Behaviour must not change.

In this class the constructor guards getConfig and tryReloadConfig with System.ArgumentNullException. The readiness check compares config.Archiver against System.Guid.Empty. The file already refers to Func and to Exception in its catch without qualification, so System is probably imported here already. Dropping the prefix then needs no new using, and it only changes how the code reads, not what it does. I still need to confirm the import is there and that no other Guid or ArgumentNullException type in the SollaNex namespace would be picked up in place of the System one.

The same cleanup spans other files, and each one needs its own check. CertificateHandler probably needs a using System added for Guid and ArgumentNullException. Its short Role has to resolve to Genetec.Sdk.Entities.Role, and Task.Delay has to resolve to System.Threading.Tasks in the configuration service. No new tests are needed. The existing tests for null arguments and for an empty Archiver GUID should still pass unchanged, and a clean build shows that every short name resolves to the intended type.